The code across the Parts namespace has redundant explicit casts, such as casting null to Path or int results to float. This clutter makes the code harder to read and maintain. The casts should be dropped wherever the compiler already infers or converts the type, with behaviour unchanged.

In this file the call to fp.PerformPathfind2 passes a literal null with an explicit (Path) cast as the second-to-last argument. The cast adds nothing unless overload resolution needs it. If PerformPathfind2 has several overloads where that position could take a different reference type, a bare null would be ambiguous and the build would fail. I probably need to check the overloads before removing the cast. If there is only one signature, the cast is pure noise and the call behaves the same either way.

The same cleanup covers other files too. It drops float casts on Rules.Random results, casts on delegate nulls and on Instantiate, and double casts in comparisons with DelayInput and AfterWait. The rule for every case is to remove only casts the compiler would insert implicitly, and to keep the meaning the same. The check is that the project still compiles. Pathfinding toward A should still light up the same first direction.